In the Modbus channel editor, the write register type and write offset shown to the user are wrong whenever the selected read access type differs from the selected write access type. The write side should reflect the write access type so configured channels display correctly.

Right now the code converts both the read and the write remote offsets into a register type and a UI offset by calling RemoteDevRepository.ConvertOffsetToRegister. For the write conversion it passes SelectedAccessTypeRead.AccessType along with ModbusChannelModel.WriteRemoteOffset. This looks like a copy-paste slip from the read call just above. The result is that WriteRegisterType and WriteOffsetForUI are worked out against the read access type. When read and write use different access types, for example one coil-based and one register-based, the write side probably shows the wrong register type and a mis-based offset. When they match, the bug stays hidden.

The fix is to pass SelectedAccessTypeWrite.AccessType for the write conversion and leave the read conversion alone. I still need to check that SelectedAccessTypeWrite cannot be null at this point, since the read selection apparently isn't guarded either. A test should set different read and write access types and confirm that WriteRegisterType and WriteOffsetForUI come from the write access type, while the read values stay unchanged.